The build of the shared string helpers and the application class gives compiler warnings about locals that are declared or assigned but never read. In the string extension class these are a length variable in the "{!}" check, an unused comma/point variable in zIsNumeric, and the result flags of the TryParse calls in zValShort, zValInt and zVal. In zClassApplication, zApplicationCheckInstance copies its answer into a second flag just to return it. The warnings hide real ones and make the code look like it does more than it does. This should be cleaned up with no change in behaviour.

Right now several helpers declare locals that do nothing. In the method that looks for "{!}", iLen is set from sExpression.Length and then never read. In zIsNumeric, iCommaPoint sits in the declaration next to iDot and iSep but is never used. In zValShort, zValInt and zVal the return value of Int16.TryParse, Int32.TryParse and Double.TryParse goes into bOk, and nothing reads bOk after that. The out parameter is the value that matters: it gets filled in, and the method returns it. On a parse failure TryParse sets the out value to zero, which equals the starting value, so the flag adds nothing.

The fix is to delete the dead locals and call TryParse as a plain statement, dropping the result. I could use a discard (`_ =`) instead, which would make it clearer that the result is ignored on purpose. But a bare call is just as clear and fits the way the rest of the file is written. I don't want to start acting on the result, say by returning a different default, because that would change what callers get for input that does not parse. Everything else stays as it is: the trim, the swap of the culture separator for "." when it is neither "." nor ",", NumberStyles.Any and InvariantCulture.

The same kind of cleanup belongs in zClassApplication.zApplicationCheckInstance. There, bRetVal only copies bAlreadyRun before being returned. Returning bAlreadyRun directly keeps the result the same. It also keeps the token assignment that happens between computing the result and returning it, which is controlled by bTakeApplicationToken.

Before removing each name I need to check that it has no other reference later in its method. For iCommaPoint the body of zIsNumeric is long, so that check needs care. Tests should show that nothing changed. zValShort, zValInt and zVal should return the parsed number for valid input. They should return 0 for empty input and for text that does not parse. They should return 0 when the value is out of range for Int16 or Int32. zApplicationCheckInstance should still return false on the first call and true once another instance holds the mutex.